The document API controller refers to grid types that the GridColumn.TypeOfGrid enum does not define, so the project fails to build. The checked-out documents list, its CSV/XLSX export, and the later document-mapping endpoint should use the grid types the enum actually provides. Column settings must still resolve correctly.

Every mapping here passes a gridType into Helpers.DocumentMapper.MapToDto, and the export builds its own gridType the same way. The values CheckOut and History are probably not members of BusinessObjects.GridColumn.TypeOfGrid, which would explain the compile errors. The other edits in this change point the same way: several callers are being moved to members such as Search, BrowseCatalog and FieldOnlySearch. For checkouts the obvious match is CheckedOut. I use it in both the list endpoint and the export so the two resolve columns from one grid configuration. Otherwise an exported file could have different columns from what the user sees on screen.

The endpoint around the later mapping has no history-specific grid I can rely on. I map it with TypeOfGrid.Search, which is what the other search-style callers are adopting. Adding a new enum member instead would also mean adding stored column setups, so I avoid it. I still need to check other places that take a TypeOfGrid for leftover references to the old names. A test should pin down that the checkout list and export both use CheckedOut column settings, and that the other endpoint uses Search settings.